The remoting proxies in Autodesk.Max.Remoting wrap every reference-typed property in a new proxy on each read, even when the native value is null. So reading Name, Caption, InitCaption, Keyparms, ParentRollout or Pid on a control proxy never returns null. Instead it returns an RValue, RRollout or RPB2Param around nothing. Callers cannot use a simple null check to tell "not set" from "set", and the empty proxy probably fails later with a confusing error. The getters should return null when the underlying property is null, the same way across all the generated proxy classes.

Right now every reference-typed getter on this proxy is one expression of the form new RValue(Impl.X, __Sync), and likewise for RRollout and RPB2Param. Nothing checks the inner value, so a null Impl.Name becomes a live proxy whose Implementation is null. The summary comments even describe this: the getter "wraps even a null rollout". Value-type properties such as Enabled, KeyparmCount, ControlId and Flags_ pass straight through and are fine. The problem is only with properties whose proxy type can hide a null.

The fix I want is to read the native value once into a local, then return null if it is null and wrap it otherwise. I read it once because each access to Impl.X goes to the native object, so I don't want to read it twice for the check and the wrap. I could put the null check inside the proxy constructors or add a shared helper. But the constructors probably have other callers that expect to always get an instance, and a helper would change the shape of generated code in many classes. An inline check at each getter keeps the change local and gives every property the same form.

The setters stay as they are. They still cast to the concrete proxy and read Implementation, so passing null or a foreign IValue still throws. I am not widening that here. The comments in this file and its siblings that say the getter wraps even a null value, or that the result is never null, become wrong. They need rewording, or they will mislead readers. The same pattern has to land in the sibling proxies: the ones exposing Name, Caption, FltFn, Keyparms and Menu, and those with Superclass and Parms. It also covers Body, LocalScope, ParamNames and Owner, Rollout, SelectFiltersFns, DisplayFiltersFns, Code and Fn. One class uses expression-bodied accessors, so there the getter has to become a block. Other generated files probably have more instances that I should search for.

For tests, I would pin down both cases on a few representative properties across the proxy types. First, when the native property is null, the getter returns null rather than a proxy. Second, when it is non-null, the getter returns a proxy whose Implementation is that same native object. Each read still builds a fresh wrapper, so tests should not assume reference equality between two reads.